The Car script, and similar scripts elsewhere, are cluttered with needless numeric casts and an odd throwaway temporary with an unclear numbered name. This makes simple logic hard to read and maintain. It should be tidied into plain, idiomatic C# that behaves exactly the same as before.

When night starts, Car stops the animation and moves the car to y = -100. It does this by storing -100 in an int, then copying transform.position into a temporary with an unclear numbered name, casting the int to float, and writing the result back. The light-distance checks compare Vector3.Distance against (float)(150). None of this ceremony is needed. An int literal converts implicitly to float both for the y assignment and for the comparison, so I can use a plainly named position copy with y set to -100, and compare directly against 150. Unity still needs the copy-modify-assign pattern, because transform.position returns a struct copy. So I keep that pattern and only rename and simplify it.

The intent is strictly no change in behaviour. The strict > 150 still switches the lights off and <= 150 switches them back on, and the LightsOff guard stays as it is. The same cleanup applies in other scripts, for example the redundant (int) on myChunk in MainChunk, which is probably already an int, though I should confirm that. A test should pin down three things: after the night branch runs, only y changes to -100 and x and z are kept; the lights stay on at a distance of exactly 150; and they go off just beyond it.